DataSync has two problems. On machines whose default code page is not UTF-8, Chinese text in synced tables, such as the category of a zhijia entry, probably comes out garbled. Also, if the server sends rows for a per-address table that lack required columns (for example no tupian), the local table should stay exactly as it was. The failure should be reported clearly in an update error file, not leave a half-written table behind.

The sandbox tests start mono with the parent's environment, so they probably always run under a UTF-8 locale. Every zhijia assertion checks only xinhao, which is ASCII, so an encoding mix-up would pass unnoticed. The likely cause is that somewhere on the read-and-store path DataSync uses the platform default encoding instead of UTF-8, either for the server's JSON or for the text it stores. I want to find each such spot and make it explicitly UTF-8, not rely on the machine's default. To reproduce the bad setup, Sandbox.Run will set LC_ALL to C for the child process. The zhijia assertion will also select leibie and expect "支架" unchanged.

The second problem is separate from a failed fetch. FailedPerAddressFetchLeavesTheTableAsItWas already covers a server error leaving "old" in xssjk_sq_jiaosuojian and naming the table in get_webs_error.txt. In the new case the fetch succeeds but the rows are incomplete, so the write itself fails. The replacement of a per-address table has to happen as a single all-or-nothing step, so a failed insert leaves the old rows in place. I prefer this to silently filling defaults for missing columns, because that would hide bad server data. The failure then goes to update_error.txt with a message starting "电子样册数据更新失败". That file is written under the C locale too, so its encoding must also be pinned. The test extends the existing one and gets renamed to FailedPerAddressUpdateLeavesTheTableAsItWas. It checks that the table still holds "old" and checks the start of the error message.